Plug-in property attributes use an inconsistent vocabulary. Depending on the plug-in, the same kind of input is declared as Enum or ValueOptions, Integer, or SingleLineText, and visibility rules compare with Is, Equals or Equal. The daily schedule trigger should use the same single set of property types and rule operators as every other plug-in, so the form renderer and plug-in authors deal with one vocabulary.

The Repeat property on the daily trigger is declared with PlugInPropertyType.Enum, and its options come from EnumPlugInPropertyValueOptionsGetter. RepeatInterval is declared with PlugInPropertyType.Integer, and it is shown only through a VisibilityRule that uses PlugInRuleOperator.Is against "EverySoManyDays". Other plug-ins express the same ideas with ValueOptions, SingleLineText, Equals and Equal. The shared property types and operators are being consolidated, so a dropdown becomes Selection, a number becomes Numeric, and equality becomes EqualTo. NotEqualTo already appears in the monthly trigger, so EqualTo pairs with it naturally.

Here I only need to swap the names. The options getter, Default "1", IsRequired, PositiveInteger validation and the "EverySoManyDays" comparison value all stay as they are. The monthly trigger, the SSH action and the load-variable action need the same renames, and any remaining uses of the old names across the solution probably still need a sweep, or the build will fail once the old enum members go. A test should check that Frequency is still hidden unless Repeat is EverySoManyDays, and that Repeat still renders as a dropdown of the schedule values.